The resize cursor on dockable gadget windows misbehaves. It is sometimes dropped while the pointer is still inside the window or the workspace, or left showing after the pointer has moved out. It should show only while the pointer is actually inside one of the two, and clear reliably otherwise.

The mouse-move handler, in its branch when the window is not being dragged, drops the resize cursor when neither the workspace nor this window has eSystemFlags.MouseOver set. Window_OnMouseUp does the same check after it clears m_clickedToResize and m_click. MouseOver probably means "topmost under the pointer", not "pointer within bounds". If so, a child control or overlapping element can take the flag away while the pointer is still inside, and the cursor gets removed by mistake. The check I want is containment, which MouseIn expresses. Both sites get the same swap so the two paths stay consistent.

Other files probably need to define or maintain the MouseIn flag, and I still need to confirm that it is set and cleared on enter and leave for both the workspace and the window. A test should hover over a child element near the edge and check that the cursor persists. It should also check that on mouse-up outside both areas the cursor is removed.